Orthogonal links of the VH and HVH styles break when their two end nodes sit close together or overlap along one axis. The first bend of the link can then land inside a node. When that happens the link's end point falls back to the node's centre, so the link starts or ends inside the shape and one of its legs runs diagonally. These links should always leave and enter their nodes on the outline, and every leg should stay horizontal or vertical. Separately, the force-directed layout test starts from random positions and should give a result that does not depend on chance.

The end point of a link on a shape comes from OutlineIntersect. It builds the segment from the shape's centre to a direction point pt and returns the crossing with the flattened outline that lies nearest to pt. If that segment never leaves the outline, it returns the centre. For an HV link, the direction point is the first bend. When the nodes overlap along one axis, as with a node at 100,50 and another at 20,60 (both 30 by 20), a short first leg can put that bend inside the node. The segment then never reaches the outline, the end point becomes the centre, and the leg from the centre to the bend is no longer axis-parallel.

I will fix this inside OutlineIntersect rather than in the HV routing. The question it has to answer is which side of the shape the direction points to, and that answer should not depend on how far away pt is. So I will stretch the line from the centre through pt past the shape's bounds. A factor of (width + height) / length + 1 is always enough to leave the rectangle. Then I pick the outermost crossing. When pt equals the centre, the length is zero, so I skip the stretch and the function still returns the centre. Because every link style goes through this helper, ordinary links should be affected only where the old segment never reached the outline. Whether nearest-to-pt and outermost agree for non-convex outlines still needs a check.

The test should pin down the visible outcome for both VH and HVH using this overlapping pair of nodes, after a Reroute. No point of the link may lie strictly inside either node. I shrink each node's bounds by half a unit so that end points sitting exactly on the outline do not fail on float noise. Every pair of consecutive points must also share an X or a Y within 0.01. The assertion messages should name the style, and the inside check also the offending point, so a failure is easy to read.

While I am in this file, the force-directed test seeds Random(1) and calls ApplyForceDirectedLayout, so its assertions depend on that seed and on the random start of the layout. I will give the six nodes fixed coordinates instead: a ring of four and a pair placed away from them. I will run an NFRForceDirectedLayout with UseRandomLocations off and copy SpringLength and Spacing from the document's DefaultForceDirectedLayoutProperties, which is probably what the document call uses. Applying it to LayoutTarget.Document presumably makes the DeselectAll call unnecessary. The existing distance assertions stay the same.